The mini boss room never pulls the camera toward the boss. The file that builds the boss room's camera parts can already make the camera influence that draws the view toward the boss, and the activation event, but there is nothing that switches the influence on. The wanted behaviour: once the room's right part has been clear of enemies for a second, the camera should be drawn toward the mini boss's post. This needs a reusable way to build that camera zone.

The static class WorldCamera already builds the camera influence through BossInfluence, and it builds the activable event through Activation. Nothing in it creates the area that decides when the influence fires, so a room builder has no way to connect "enemies gone" to "camera on". I want one helper that takes a center, a size and an already-built influence. It creates an inactive GameObject with a trigger BoxCollider2D of that size. It adds a CollidingEnumerator that counts "Enemy" controllers, and a CheckEnemyInTrigger that reads that enumerator. It reparents the influence under the area while keeping world position, because its post is far from the zone. Finally a LevelLink joins the check as sender to the influence as receiver. I keep the object inactive until every field is wired, which probably stops Awake/OnEnable on those components from running against empty references. The one-second clear delay is presumably inside CheckEnemyInTrigger, and I should confirm that. Building the link in code avoids a hand-made prefab for every boss room.

The room builder then places the zone over the right part of the mini boss room. It passes an influence at MiniBossX, which is now a shared constant so the spawner and the camera point can't drift apart. A test should check three things: the influence stays off while an enemy is inside, it switches only after the area is clear, and its world position survives the reparent.